The stock cost routines in the Maliyet module (the running average and the oldest-entries-first pricing) still read movement directions from an IOCODE enum in the VELNONIX application core. The project is moving to the Logo model types for stock lines, and that enum is being retired, so these routines must use the direction codes that come with the Logo stock line model instead. The costing must not change. Exits and warehouse exits must still reduce the quantity on hand. Entries and warehouse entries must still add to it. Otherwise production and consumption costs come out wrong.

Both routines walk a list of LG_FFF_PP_STLINE movements. Each one classifies every movement by comparing hareket.IOCODE against four enum members: Cikis and CikisIstatistikDisi for outflows, Giris and GirisIstatistikDisi for inflows. The average-cost loop subtracts an outflow's AMOUNT from eldekiMiktar and stops with a zero result if stock goes negative. It reprices on inflows using NetBirimFiyat. The second routine first sums all outflows into eldekiMiktar. It then skips that much of the inflows before it prices the requested line quantity.

The comparisons currently resolve against an enum that comes in through the application-core enum namespace, TanimliTipler.Enumlar. That enum is going away in favour of the IOCODE that travels with the Logo models. Other code already uses that one, for example the new stock-slip tests that assert IOCODE.Cikis on LG_FFF_PP_STLINE data. The Logo enum probably names the second pair of codes by warehouse movement: AmbardanCikis and AmbardanGiris, not the "İstatistik Dışı" names. So I map CikisIstatistikDisi to AmbardanCikis and GirisIstatistikDisi to AmbardanGiris. The grouping stays exactly as it is: exit plus warehouse exit, entry plus warehouse entry. I should confirm that the underlying numeric codes of these pairs really match the old members, so stored movements classify the same way. A cast or a translation layer is the other option, but it would keep a duplicate enum alive for no gain.

After that, the using directives for Logo.EntityFramework, ApplicationCore.Services.Maliyet and the enum namespace look unused here. I drop them and keep Logo.Models, which probably then supplies IOCODE. If it turns out that both namespaces export an IOCODE, leaving the old directive would make the name ambiguous. That is another reason to remove it. Any other callers of the old enum members elsewhere in the project still need a look.

A test should feed both routines a mixed sequence that includes a warehouse exit and a warehouse entry. It should check three things: that a warehouse exit pushing stock below zero still yields 0 in the average routine, that warehouse entries are priced, and that the outflow total skipped in the second routine includes warehouse exits.